The code that sets the localized button captions (read parameter, select XML parameter file, close, cancel) does not resolve the generated string class correctly, so the window does not build or show its labels. The captions should come from the project's localized resource strings.

In this initialization block I assign button captions from Resources.VelvaTro and set the path placeholder and the Start caption as literals, all inside a try/catch. The bare name Resources is ambiguous here. This class is probably a WPF window or control, and FrameworkElement has its own Resources property, a ResourceDictionary. That member is found before the project's Resources namespace, so Resources.VelvaTro is looked up on the dictionary and does not compile.

I could rename the property reference, add a using alias, or change the generated class's namespace. The smallest fix is to fully qualify the four references as TorraRia.Resources.VelvaTro and leave every other name alone. The literal "path" and "Start" strings and the catch handling stay as they are. Other files may use the same unqualified pattern inside controls and still need a look. A check should confirm the project builds and that each button shows its localized text.